The word "Release" is misspelled "Relase" in code names for member end releases. This affects the import reader class and the handler for the end-release display combo box. Identifiers should be spelled consistently with the combo box and the rest of the codebase, so the names stay searchable and clear.

The form wires cmbEndReleaseDisplay's SelectedIndexChanged to a handler named cmbEndRelaseDisplay_SelectedIndexChanged. The control name is spelled correctly, but the handler drops an "e". The handler sets DbScreen.EndReleaseDrawCode from the selected index and redraws unless NoReset is set. The importer class ReadMemberEndRelase has the same misspelling. That class is constructed in the import dispatch, in the bad-line check for type 37, and in the import form's list, and is named in its type check that routes to RptMembersRelease.

I'll rename the handler in both its declaration and the designer's event hookup, since a mismatch there breaks the build. I'll also rename the importer class everywhere it is referenced. I won't add an alias for the old names, because these are internal types and not user-facing. Behaviour should not change. A test should show that the project compiles and that changing the combo still updates EndReleaseDrawCode. It should also show that importing end-release data still selects the renamed reader. I still need to search the project for any remaining "Relase" strings.